The Twitter connector's shared connection helper is hard to work with because its methods have names that say nothing: the query code reads the access token, the token secret and the configured search terms through single-letter calls, and copies default settings onto the source record the same way. Anyone reading the query's Execute path has to look up each call to know what it returns. The helper's methods should have descriptive names, and every caller across the connector should use them. Runtime behaviour must stay exactly the same. This matters because otherwise the code is hard to review and easy to break.

Today the query's Execute method fetches credentials with ConnectionHelper.q and ConnectionHelper.h, and it uses them to decide between user auth and app-only auth. When the pseudocolumns input contains a '*', it calls ConnectionHelper.C to copy every input onto the source record. When the request has no list, searchterms or user input, it reads connection-level search terms through ConnectionHelper.G in both the tweet search branch and the user search branch. Nothing here is wrong at runtime. The trouble is that q, h, G and C hide what they do, so the fallback order in the search branches is hard to follow.

I want to rename these helper methods after what they return or do: GetAccessToken, GetAccessTokenSecret, GetSearchTerms and CopyDefaultSettings. Renaming them at the source is better than adding comments or local wrappers in each caller. Wrappers would leave two names for one thing, and q and h also appear in the connection tester. The helper that pushes connection settings onto the request, ConnectionHelper.Y, gets the same treatment as ApplyConnectionSettings. Along the way, the entry points TestConnection and ProcessCallback become Execute, and the row callback CollectResponse becomes ReceiveRow. Those names probably match what ICommand and IRowReceiver expect, but I still need to check the interface definitions to confirm the match.

Every call site has to change together, or the build breaks. I need to search the whole project for remaining uses of the old names, including files I haven't opened yet. The StringHelper calls (Ry, PL) are left alone; renaming them is a separate job. Each renamed method must keep its exact signature and body, so the empty-string checks and the branch order stay as they are. In particular, an explicit searchterms input must still take priority over the connection-level terms.

Tests should pin down that behaviour is unchanged. With only connection-level search terms set, the operation should resolve to twitterSearch or twitterUserSearch, and the searchterms request parameter should be filled in. With app-only auth, no search fields and empty tokens, the same error message must still be thrown. A '*' in pseudocolumns must still copy the inputs onto the source record.